The plate details view fails on the SQLite local database. Looking up a plate and its references by GUID interpolates the bare GUID into SQL, and SQLite cannot parse that. Details and references should load for any plate, whatever the database driver.

The details query is built from the GET_DETAILS_SQL format string with the plate's Guid dropped in unquoted after `Id`=. The references query puts the Guid unquoted after `PlateId` =. A Guid's text form has hyphens and can start with a digit, so SQL sees it as arithmetic or a malformed token rather than a value. SQLite stores Guids as text, so the comparison has to be against a quoted string. The fix is to quote both spots. The other changes going in with this one, text-Guid parsing in the reader and Guid-to-string binding for the sqlite driver, show that text is the stored form.

Moving these to bound parameters would be cleaner. But the ODBC driver does not bind Guids, and this query is plain string formatting, so quoting is the smallest consistent fix. I still need to check that MySQL compares a quoted Guid against its Id column correctly. A test should open a plate's details on SQLite and assert that the plate and its references both come back.